Popups that mirror the player's credits have nothing to copy from. BuildHud creates the credits, keys and eggs views as loose top-level objects, and none of them is marked as the credits view. The replicator therefore cannot find it. Tests need a popup to show a live copy of the credits balance.

BuildHud goes over credits, keys and eggs. For each one it creates a top-level GameObject named "Hud_" plus the currency, turns it off, and adds a CurrencyStatView with showMoreButton false. StatViewReplicator probably finds the view it copies by a tag, and "PlayerCreditsStatView" looks like the tag it expects, though I still need to check that. Nothing here sets a tag, so SetStatViewActive has no source. I'll put the "PlayerCreditsStatView" tag on the credits view only, because the replicator mirrors credits. Keys and eggs stay untagged. I'll also put all three views under a single "Hud" parent using the existing Child helper. That keeps the HUD together and makes the views siblings, not scattered roots. Object names stay the same, so lookups like GameObject.Find("Hud_credits" + "Label") should still work.

The tag has to be registered in the project's tag list, or assigning it will fail. That needs checking. A test should call BuildHud, attach a StatViewReplicator to a popup, activate it, then add credits and post "UpdatePlayerStats". It should check that the duplicate is parented under the popup and that its label ticks to the new balance, for example "1,010".